The help dialog in the FTP server app is too narrow for its text. The lines of help text, especially the long Korean line about settings (호스트 IP, 포트 번호, 폴더 경로, 보안 변경 및 서비스 재시작), get cut off or wrap badly inside the label. Users should be able to read every help line in full. The OK button should stay neatly aligned at the bottom right of the wider dialog.

HelpForm lays out helpLabel at (12, 12) with a fixed size of 360 by 110. The dialog's ClientSize is 384 by 167, and okButton sits at (297, 130) with a width of 75. That puts the button's right edge at 372, leaving a 12-pixel margin that matches the label's left margin. The settings line is much longer than the others, so 360 pixels is probably not enough for it at the default font. The form is a FixedDialog, so the user cannot resize it to see the rest. I'll widen everything by the same 80 pixels: the label to 440, the client area to 464, and the button's X to 377. Heights stay as they are.

I could turn on AutoSize for the label, but then its size depends on the font and the text, and the form and button would need to be moved at runtime. Fixed widths keep this as a designer-only change.

A test, or a manual check, should confirm that every help line shows unclipped. It should also check that the button's right edge is still 12 pixels from the form's edge.